Several package-handling paths report success or keep going after something has already failed. The root-folder check builds the Main path without a separator, so a valid unpacked package can be reported as missing Main. Loading can mark the XML status Ready even when a language file failed to become ready. Saving can hide an earlier failure behind a later successful save. Saving messages also leaves out the Languages file and ignores the requested default language. Errors must surface and stop further work, and the message save must honour the default language.

The root-folder check builds tmpPath as UnpackedPath followed directly by PathManager.Main, and only then tests Directory.Exists. UnpackedPath probably has no trailing separator, so the tested path runs the two names together and misses the real Main folder. The App and Settings checks are nested under this one, so an error here hides them too. The fix is to put PathManager.DIRECTORY_SEPARATOR_STRING between the two parts. I still need to check how the nested App and Settings paths are built from tmpPath, and whether UnpackedPath ever ends in a separator. If it does, the path gets a doubled separator, which Directory.Exists should accept.

In the ready phase, the chain of SetReady calls already threads ret through and stops calling once it is not Ok. But status is then set to XmlStatus.Ready with no check, so a failed picturesLangXml or an earlier failure still leaves the object looking ready. I will gate that assignment on ret being Ok. In the deep nested loop further on, ret can become an error inside the inner blocks, yet the enclosing loop keeps iterating and a later pass can overwrite it. Breaking out as soon as ret is not Ok keeps the first error. I still need to check that the code after the loop returns ret rather than resetting it.

The save block has the same overwrite problem. Each save turns SaveUnnecessary into Ok, but messagesLangXml.Save and picturesLangXml.Save run no matter what came before, so an error from an earlier file is replaced by a later Ok. I will run each of them only if ret is still Ok, matching the short-circuit style used for SetReady. This also means later files are not written after an earlier one fails, which I prefer to leaving the set half saved and reporting success.

The message-saving helper collects only the Ts and Vm message files and calls SaveMessages(tmpMessages, false), so the pDefaultLanguageId it has in scope is never passed on. I will add MessagesFiles.Languages to the list and call the overload that takes the default language id along with the flag. I need to confirm that the three-argument overload exists with that parameter order. Tests should cover these cases. A package unpacked into a folder with Main present passes the root check. A failing SetReady leaves status not Ready. An error in the nested loop comes back unchanged. A failing messages save stops the pictures save and is returned. Saving messages writes the Languages entries with the given default language.